The event sink classes in the GalriNor namespace name their callback parameters with single letters or cryptic tokens such as a, b, c, d, m, T and Nseq. Anyone writing or debugging a handler can't tell what each argument means without looking at the underlying event interface. The parameters should carry meaningful names, such as the base tag, key ID or serial number, request type and status, that describe the event data.

In this sink, KeyStatus, ChairControl, KeyStatusSN and ChairControlSN each take four positional parameters named a, b, c and d. Each one forwards them unchanged to its delegate when the delegate is non-null and otherwise drops the event. The behaviour is fine, but the names say nothing. I'll rename them to BaseTag, KeyID or KeySN, RequestType, RequestStatus, ControlType and KeyValue. The SN variants take a string serial where the others take an int ID, so the second parameter becomes KeySN there and KeyID in the non-SN methods. The same vocabulary should run across the sibling sinks so that BaseTag, KeyID, KeySN, KeyValue and KeyTime mean the same thing everywhere.

A rename of parameters only doesn't change the signatures COM or the delegates bind to. Types, order and the null-check-then-forward logic stay exactly as they are. So callers passing arguments positionally are unaffected. Code that uses named arguments against the old letters, if any, would probably need a look. The other sink classes get the same treatment. A test only needs to confirm that each callback still passes its arguments through to the assigned delegate in the same order, and that a null delegate still means no call and no exception.